The generated list and array wrappers still cast the struct-wrapper source to ISiApiStruct under the Aspose.PyGC.WrpValueTypes namespace. That interface is now expected to be reached as Aspose.PyGC.ISiApiStruct, so the generic wrappers no longer line up with where the runtime defines it. This hits every place that unwraps a non-object source before concatenating, extending or slice-assigning. The wrappers should refer to the interface by its current name so the generated code builds against the runtime as it is now. Behaviour must not change, including the self-concatenation and self-assignment handling.

In this file, four methods read the source argument the same way. If srcPtr->Kind is 0, the GCHANDLE case, the source is the handle's Target. Otherwise the handle's Target is cast to Aspose.PyGC.WrpValueTypes.ISiApiStruct and its own Target is taken. That value, src_boxed, is then compared with object.ReferenceEquals against the list. A list added to itself gets doubled from a snapshot, for example through InplaceRepeat, instead of being enumerated while it grows. The only thing I need to fix is the namespace on that cast. The interface now sits directly under Aspose.PyGC, so the WrpValueTypes qualifier is stale.

I could add a using alias, or keep some shim type in the old namespace. But every other generic wrapper file needs the same fix, and they spell the name in different ways: some fully qualified with global::, some without. A shim would leave two names for one interface, and the unwrap only works when the runtime's wrapper objects implement the type being cast to. So in each spot I change the qualifier in place to Aspose.PyGC.ISiApiStruct and keep each file's existing style, global:: prefix included where it is already there. Nothing else in these methods changes. The Kind test, the ReferenceEquals check and the snapshot doubling all stay as they are.

The same edit is needed in the sibling wrappers. Those are the array slice-assignment helpers that switch on Kind or VariantArgKind, the ICollection concatenation helpers for types such as KeyframeSequence that test MarshaledKind.ObjectPtr, and the List variants for types such as OCRTablePage. I still have to search the whole project for any leftover WrpValueTypes.ISiApiStruct, and check whether the generator templates still emit the old name, so regenerated code does not bring it back.

Tests should cover both branches. An object-kind source must still concatenate normally. A struct-wrapped source must unwrap to its inner Target, not to the wrapper. Concatenating a list with itself must give, for example, [a, b, a, b] without an enumeration error. A build check against the runtime assembly would catch any reference that was missed.